The bill tests for the payroll forms only check saving and reopening a bill. Nothing checks what happens when a bill is opened from its list and deleted there. Employee initial-change bills, process-price request bills and the work-time, out-apply and overtime-apply bills all work this way. The list should confirm the delete succeeded. When the bill window closes, the list should also tell the user that it has changed and ask whether to refresh. Without this coverage, a regression in delete-from-list or in the stale-list prompt would go unnoticed.

Today each bill test in this class saves a bill through Bills.Fun_Save, reopens it, and checks cells such as the process name, quantity or price. For Pay_EmpInitChangeBill the check is "焊接" with quantity 9. For Pay_ProcPriceRequestBill it is "焊接" with price 2.5. The flow where a user opens a bill from its list, deletes it inside the bill, and goes back to a list that is now stale is never exercised. That flow is the one most likely to break quietly, because it spans two forms. The list has to learn that the bill it launched removed a row.

I'll extend each existing test rather than write separate tests. The helpers and header setup (Sub_Head, Sub_F7, Pick, Sub_Key) are already in scope there. The database also already holds the master data the first bill used: employee E001/E002, material M001, process R01 and department 生产部. I save a second bill with a different quantity or price, so I get a fresh number sNo2 and don't touch the bill the earlier assertions depend on. I open its list with Bills.Fun_Open, filtering on " and 单据号='" + sNo2 + "'" so exactly that row is present. Then I delete it through Bills.Sub_DeleteInBill with the final argument false, and close the list.

The assertions rely on Ui.Messages capturing the dialogs. I expect one message containing "删除成功" and one containing "单据列表已经发生变化". I match with Contains instead of exact equality so small wording changes around those phrases don't break the tests. What false means in Sub_DeleteInBill, and whether the refresh prompt is raised when the bill closes or when the list closes, still needs a look in the helper before I rely on it.

The same block goes into the work-time, out-apply and overtime-apply tests in the sibling test file. The out-apply list is opened with a "列表" title argument instead of an empty string, which probably reflects how that list is registered. Each bill type needs its own minimal valid body. Overtime, for example, needs a time range of 18:00–20:30.